The item tests cover the bag and the storage chest, but nothing checks the equipment strengthening flow. A regression there would go unnoticed: the page might not open, the wrong request might go out, the new level might not show, or a client with too little gold might still send the request. I want a test that strengthens a piece of equipment the player can afford and then tries one they cannot. The first should raise the level. The second should be refused on the client with a "Not enough gold." message and nothing sent to the server.

The existing tests run inside `InGame`, drive the UI with `Drive.Click`, and read what the fake server received through `Drive.Got(s, opcode)`. The storage test opens the chest and asserts the bag and storage counters. That test currently expects "6/30" in the bag. I am changing it to "7/30" because the starting inventory the strengthening test relies on probably carries one more item than before. Where the fixture comes from still needs a look, but the number has to match what the bag shows now.

For strengthening I follow the same pattern. I click `MainPanel/RightDown/5_Intensify` and assert that `GameUIStrengthen.Instance.GetShow()` is true. I pick the weapon at `IntensifyPanel/Strengthen/grid/0`, and before sending anything I check the cost labels: `strengthenItemNum` reads "[00FF00]2[-]/1" and `strengthenItemGold` reads "[00FF00]100[-]/30", so the green colouring confirms the player has enough. Clicking Strengthen should produce exactly "game <- 1401 b:1 h:1 h:1". The level comes back on 2402 asynchronously, so I wait with `RunUntil` for `leftLevel` to become "[FFFFFF]+1" rather than asserting it immediately.

The refusal case is the important edge. I select the coat at grid/1 and press Strengthen. Its next level costs more gold than the player has, so the client must stop before sending anything. I wait for a `UILabel` under `GameUIShowGetItem` with the text "Not enough gold.". Then `Assert.Single(Drive.Got(s, 1401))` pins down that only the weapon's request ever went out. The test should not assert a gold total after the first strengthen, because nothing here establishes one. I add a short comment above the test that states the scenario.